Some local variable names in the Array4D command mislead the reader. The result of the copy-count prompt and the result of the start-point prompt have opaque names. The scale transform is called as if it were a move. Anyone reading the transform composition could think two translations are being combined. Rename these so the code says what it does, with no change in behaviour.

In the command, the copy-count prompt stores its Result in `gi0`. The start-point prompt stores its Result in `gpBase`. Neither name says which prompt it belongs to. Later, inside the per-copy loop, `Transform.Scale(startPt, scaleAcc)` is assigned to `sMove`, right next to `tMove`, which really is a translation. The product `sMove * tMove` then reads like two moves being combined. That hides the point the comment beside it makes: translation is applied first and scaling about startPt second, so the offset along the line gets scaled too.

I'll rename them `copiesResult`, `startResult` and `sScale`, and update each place they are used. This is a rename only. I'm not reordering the multiplication or touching the comment, because the behaviour the comment describes is what the code does today. All uses of `gi0`, `gpBase` and `sMove` probably sit inside this method, but I'll search the partial class to be sure no other reference is left. Since nothing in the behaviour changes, no new test is needed beyond confirming the command still builds and produces the same array.